The validity rule for the pressure_cal_basic SCALE_IN1_EU_100 attribute accepts primary value type 65522, while the rule for SCALE_IN2_EU_0 and SENSOR_RANGE1 does not. So for the same parameter values, one scale-in attribute can be valid while the other is not. For example, type 65522 with selection 0, level mode 0 and calibration mode 0 gives this result. Users then see an inconsistent scale-in configuration. SCALE_IN1_EU_100 should follow the same primary value type rule as its sibling attributes, so that both scale-in attributes always agree for the same inputs.

Right now StartCompute_attrIdx___pressure_cal_basic_0_PARAM35_SCALE_IN1_EU_100_cil_validity_attr reads PARAM13_PRIMARY_VALUE_TYPE. It sets the boolean attribute true when that value is 65522, 110, 65520, 65521 or 65523, combined with further conditions that sit in the unchanged part of the condition. The comment after the if/else says this is the only rule in the group that accepts 65522, and that the rest of the rule matches SENSOR_RANGE1. That extra alternative is exactly why SCALE_IN1_EU_100 can be true while SCALE_IN2_EU_0 is false for the same inputs.

The fix is to drop the 65522 comparison. The type check then accepts only 110, 65520, 65521 and 65523, which is the set the comment says the sibling rules use. I could instead add 65522 to the sibling rules. But SCALE_IN1_EU_100 is the odd one out, and aligning one rule is smaller and less risky than widening two. I keep the rest as it is: the other conditions, the true/false assignment, clearing flagNoOverwrite, and the observer call at the end. I also rewrite the comment so it says the rule now matches SENSOR_RANGE1 and SCALE_IN2_EU_0, rather than documenting the old difference. I should still check SCALE_IN2_EU_0 and SENSOR_RANGE1 to confirm their type lists really are exactly these four values.

One edge case is a device whose primary value type is 65522. After the change, SCALE_IN1_EU_100 becomes invalid there, the same as SCALE_IN2_EU_0. Any UI or logic that relied on SCALE_IN1_EU_100 being editable for that type needs a look.

A test should take primary value type 65522 with selection 0, level mode 0 and calibration mode 0 and assert false for both scale-in attributes. It should also check that each of 110, 65520, 65521 and 65523 gives the same result for SCALE_IN1_EU_100 as for SCALE_IN2_EU_0.